At home, if Dan is idle and the player taps right at his feet, he walks back to whatever spot he was last sent to instead of staying where he is. A tap that close should leave him standing still and show no move marker.

In the at-home, not-performing-action branch of the tap handling in CharacterControls, targetLocation is set to hit.point only when distance is greater than minimumDistanceToMove. The rest of the branch still runs either way, so a short tap starts navigation toward the old targetLocation, the place he was sent before. That is why Dan leaves the flower bed for the floor. The fix is to return early when distance is at or below minimumDistanceToMove, and otherwise set targetLocation. I prefer stopping the whole move over just skipping the update, because a stale target is never what the player means. I also need to check that a short tap produces no Marker.

In HouseActionsJobsTests, right after the flower-bed job ends, I cast a ray straight down at Dan's current position. Then I assert that his position has not changed and that GameObject.Find("Marker") returns null.